The main window's loaded, unloaded and closed events never reach its view model. The loaded handler only restores window state, and the other two handlers are empty. The view model needs to hear about these lifecycle moments so it can start and clean up its work when the window opens and closes.

In the code-behind, MainWindowView_Loaded reads the saved window state, parses it with Int32.TryParse and sets WindowState. It does nothing else. MainWindowView_Unloaded and MainWindowView_Closed have empty bodies. As a result, MainWindowViewModel never learns when the window comes up or goes away, and any setup or teardown it has to do has no trigger. My plan is to forward each event to the view model at the end of its handler, calling MainWindowViewLoaded, MainWindowViewUnloaded and MainWindowViewClosed with the sender. I will check that those methods exist on MainWindowViewModel with matching signatures, and add them if they do not.

In Loaded I reach the view model through the sender cast to MainWindowView. In the other two I use the window's own DataContext, which should be the same object. I put the Loaded call after the window state is restored, so the view model sees the window in its final state. One edge case: the `as` casts give null if the DataContext is not a MainWindowViewModel, and the call then throws a NullReferenceException. That is probably acceptable, since the view and view model are paired. A test should check that each event triggers its matching view model method exactly once.